Choosing a room in the rooms drop-down wipes out the rules the student list was opened with, so lesson and role filters are lost and the list shows the wrong students. The list also does not know which room is selected. Choosing a room should keep the existing filter, add that room, and show that room.

Today ComboBox_SelectionChanged reads the selected item's Tag, parses it into a StudyRules value with Enum.Parse, and assigns it straight to RuleInfo.Rules. StudyRules is a [Flags] enum where rooms such as MainRoom, SecondRoom and ThirdRoom sit beside lesson and role bits. Plain assignment replaces every rule the caller put into RuleInfo.Rules with one room flag, and then studentListView.Init() rebuilds the list from that narrowed filter. The list is also never told which room the user picked.

I will OR the parsed room into RuleInfo.Rules so the caller's other bits survive, and set studentListView.CurrentRoomNumber from cmbRooms.SelectedIndex before Init(). That probably relies on the combo items being in room order, which still needs a look. A bad Tag still makes Enum.Parse throw. Whether room flags from an earlier selection stay set when the user switches rooms needs a look too. A test should show that a pre-set rule remains after a room is chosen and that the list reports the chosen room.